The ball collision script still depends on the Boo and UnityScript runtime libraries and is cluttered with fully qualified engine type names and needless casts. That makes it hard to read and keeps those extra runtime assemblies in the project. Other gameplay scripts are getting the same cleanup. I want this script to read as ordinary C#, with no Boo or UnityScript references. Its behaviour must stay exactly as it is: collision sounds, the camera switch, break tracking, foul checks and AI shot steering.

The script handles one ball's collisions. OnCollisionExit steers the AI's cue ball off a cushion toward a point 0.4 behind the chosen ball when difficulty is 2 or more. OnCollisionEnter sends the chosen object ball straight at the chosen hole at difficulty 3 or more. It also switches mainCam off and topCam on when a moving cue ball hits anything but "base", plays a collision sound scaled by speed, pushes a ball down with a y velocity of -3 on touching "Snooker_table", marks HsBreak slots, and does the foul bookkeeping. None of that logic is wrong. The problem is how it is written: it imports Boo.Lang.Runtime and UnityScript.Lang, spells every engine type as UnityEngine.X, and wraps simple accesses in casts.

The only real runtime dependency is the find of the selected ball. It builds the path with RuntimeServices.op_Addition("/otherballs/", aiScript.selectedObject) and then casts the result with "as string". Plain C# string concatenation gives the same path for a string operand, so I can replace it and drop the Boo import. The UnityScript.Lang import looks unused here, so it goes too. Once both are gone, a single "using UnityEngine" lets me shorten all the types: MonoBehaviour, AudioClip, AudioSource, Camera, SphereCollider, Collision, Vector3, GameObject and PlayerPrefs.

The casts add nothing. "(gameObject as UnityEngine.Object).name" reads the same name property that GameObject inherits. "((UnityEngine.Behaviour)mainCam).enabled" is the same enabled property that Camera already exposes. "System.Int32.Parse" is int.Parse. "default(UnityEngine.Vector3)" is the zero vector, so I'll write Vector3.zero, which states the intent better. That matters because the comment relies on targetVec staying zero when the found ball is inactive.

I could have left the explicit UnityEngine prefixes and only removed the Boo call. That is the smallest change, but it leaves the file inconsistent with the other scripts, which are moving to "using UnityEngine" and short names like bool, float and int. With System and UnityEngine both imported, an unqualified Object or Random would be ambiguous. After the cleanup this file uses neither unqualified, so the import is fine. I'm also not touching the older members still in use: rigidbody, GameObject.active, and the lookup of other.collider.gameObject.rigidbody. Changing those would alter API surface and possibly behaviour, and that belongs in a separate pass.

Edge cases need care around exact equivalence. If aiScript.selectedObject were null, C# concatenation yields just "/otherballs/". The Boo helper probably behaved the same way, but that's worth a quick check. The steering and sound conditions, including the magnitude comparisons, the 0.1 camera threshold, the 0.4 offset, the 4/100 volume factor and the HsBreak index of name minus one, stay character-for-character the same. I'll make sure nothing in the long conditions gets reordered. The other scripts, such as ball_fixposscript and gameplay, get the same treatment. Once every script is clean, the Boo and UnityScript assemblies can probably be removed from the project, but that still needs a look across the remaining files.

For verification, the project should compile with no reference to Boo.Lang.Runtime or UnityScript.Lang in this file. A play test should pin down that the AI at difficulty 2 still finds "/otherballs/" plus the selected name and redirects off a cushion. At difficulty 3 the selected ball should still head for the hole. The camera should still flip to topCam on a fast cue-ball hit. A cushion hit on the break should still set HsBreak at the ball number minus one.